After a swipe in the ball selection screen, the row keeps gliding, but the balls drift apart or bunch up while it slows down, so the spacing ends up uneven. The row should glide and settle with every ball keeping the same gap to its neighbours.

While `_shouldRunSmooth` is set, the loop over `_characters` applies `_globalDeltaMove *= 0.99f` inside the call to `AddPositionX`. That shrinks the step before each ball moves. The first ball moves by delta×0.99, the next by delta×0.99², and so on. Each ball travels a slightly different distance every frame, so the gaps change more with each frame of the glide. The existing comment already says the decay happens once per ball, about 5% per frame with five balls. That per-frame falloff is fine; giving each ball its own step is the bug.

I want to keep the same overall falloff so the glide feels unchanged. So before the loop I decay once by `Mathf.Pow(0.99f, _characters.Count)` and then move every ball by that single value. Decaying by a plain 0.99 per frame would make the glide much longer. With an empty list the power is 1, and the old loop also did no decay then, so behaviour matches. The `MIN_MOVE_VALUE` snap check after the loop stays as it is. It now compares against the same final step. I'll update the comment to match. The test swipes the row, waits for it to settle, and asserts that the x-distance between neighbouring balls is 2 to three decimal places.